The interactive-object code carries clutter that compilers and readers trip over. Redundant casts wrap Unity's Instantiate calls, and a private method is misspelled as InitialzeStats. Tidy both so the scripts read cleanly. Death effects, stat initialization and gameplay must behave exactly as they do now.

In this class, Start calls InitialzeStats, which seeds HealthPool from the world difficulty level with a 0.5 factor. The name is just a typo, so I'm renaming it to InitializeStats and updating its single caller in Start. The method is private, so I expect nothing outside the class to reference it, though a quick search is cheap. The death path instantiates DeathEffect and casts the result to ParticleSystem. The generic Instantiate overload already returns the argument's type, so the cast is noise, provided DeathEffect is declared as a ParticleSystem field. I'll confirm that, because with a plain Object field dropping the cast would break the later Play and duration calls.

I'm doing the same sweep in the sibling scripts that cast Instantiate results: Enemy, SimpleProjectile, WorldLocationObject and the particle systems. I'll also drop the int cast on PlayerCollisionLayerMask where OverlapSphere accepts the mask directly, which is probably a LayerMask. A few local names get cleaned up along the way. No behaviour should change. A smoke test should destroy an object and check that the death effect still plays and cleans itself up, and that health still scales with difficulty.